The routine that pushes one card's updated credit, money and dates to every listed panel sits at the end of the "ethtx0x34" region, after the method that builds a card frame from the form. It builds its frame from the database and serves the bulk and single-card credit, money and date actions, so it is hard to find there and is hidden whenever that region is folded. I want it placed outside the region, just before it, with its behaviour unchanged, so the region holds only the form-based upload and the file is easier to read.

Today kartyukle_hepsi comes right after the form-based card upload inside the "ethtx0x34" region, and the region closes after it. The routine first works out the new credit and money. For a below 4 it reads the current values from the first panel through kartoku_yukletoplu, and for the single-card cases it starts from textBox102 and textBox100. It writes genel_kontor and para back to kartlar, then fills ethtx511 from the card's kartlar row and up to seven kart_asansor rows, adds a checksum at 509 and 255 at 510, and sends the frame to each dataGridView4 panel that also appears in dataGridView1, logging each result in listBox11. At the end it calls kartoku_yukle when a is above 3.

The trouble is where it sits, not what it does. The region's summary describes building a frame from the form and sending it to every panel, and that is the method this routine follows. kartyukle_hepsi takes its data from the database instead and is the shared worker behind the bulk date, credit and money actions and the single-card adjustments. Leaving it at the tail of that region suggests it is part of the form-driven upload. Anyone who collapses the region to skim the file loses it entirely. It also writes 34 into byte 1 of the frame, and whether that matches the command the region is named after is unclear to me, so the region name is not a good guide to what lives inside it.

The code invites a bigger step. The byte layout here (card number low byte first, group at 10, dates at 11 to 16, ID capacity at 17 and 43, names at 23 to 42 with Turkish letters folded, door bytes from 196, elevator slots from 228) repeats what the comments say kartyukle does, so pulling out a shared frame builder is tempting. I am not doing that now. Merging the two would risk small differences in flags or padding reaching the panels, and it deserves its own change with its own checks. Moving the method verbatim to just before #region ethtx0x34, after the method that ends by enabling timer10, fixes the readability problem and carries no behavioural risk.

Since this is a pure move, the edge cases are about the text, not runtime. The doc comment has to travel with the method. The closing brace of the form-based upload, which ends with its catch-all close of tcpClient[nbag], must stay directly before #endregion so the region stays balanced. I must not change a single character of the body: the early return when the card is not found, the 32 versus 62 door bytes depending on elevator slots, and the loop leaving nbag at the panel count all stay as they are. C# does not care about method order within a class, so callers need no change.

Nothing else should need editing. The callers reach kartyukle_hepsi by name with a from 1 to 8 and do not depend on its position. The only other thing to check is that the #region and #endregion pairs in the file still nest correctly once the method sits outside the one it used to close.

For verification, the project should build with no new warnings, and the region should fold cleanly in the editor with kartyukle_hepsi visible outside it. A behavioural check would pin down that, for a card with known kartlar and kart_asansor rows, the 511 bytes in ethtx511 and the kontor and para written back are identical before and after the move, for at least one bulk value of a and one single-card value. The lines logged in listBox11 against a reachable and an unreachable panel should also read the same.